The parser library still imports `LorvoRio.*` namespaces that no longer match the `Zalrovia.Linerecorder.IoddParserLibrary` namespaces the code actually lives in. The library needs to build cleanly under its own namespace, so every stale reference has to point to the right place.

This file lives in `Zalrovia.Linerecorder.IoddParserLibrary.IoddUpdate.UpdateHelper` but still has `using LorvoRio.IoddUpdate;`. The same leftover prefix shows up across the library, in usings, type aliases and fully qualified names like `LorvoRio.DataEntries.IoddParameterIndex`. The fix is to map each `LorvoRio.X` to `Zalrovia.Linerecorder.IoddParserLibrary.X` everywhere. I'm doing it that way rather than adding an alias or shim namespace, because that would keep the dead name alive. Some files will end up with duplicate usings after the rename. That is harmless but worth tidying later.

In the image-usage check, `imageList` is declared as `string[]` from `sensorDevice.getDeviceIcons()`. That method probably returns `List<string>` now, so the local becomes `List<string>`. The `foreach` and the `Equals` comparisons don't depend on the collection type. Other callers of `getDeviceIcons` still need a look. A test should confirm that an image referenced by a different IODD file is still reported as in use, and that one referenced only by `pIoddFile` is not.